The generated WCF client wrappers in the persistence and logic layers are cluttered. They use throwaway locals that are returned straight away, vague or misspelled names, and redundant casts. Tidy the tariff plan repository client so it reads consistently with the other wrappers, with no change in behaviour.

In the tariff plan repository client, LoadByParkingZoneIdAndTime and LoadAssemblyByTariffPlanId each convert the request and attach the user token inside the lifestyle scope when a principal is current. Each then calls _repositoryService, converts the service response into a local named response, and returns that local on the next line. The local adds nothing, so I return Convert(serviceResponse) directly. This matches the other wrappers being cleaned up: the tariff plan logic client, the severity repository with its redundant casts, and the app settings and security clients with their renames.

I keep the change purely cosmetic. The token handling, the order of calls, the async variants and the exception behaviour stay as they are. Expression-bodied members or a shared helper for the token boilerplate would be a larger refactor, so I leave them out. The existing tests should pass unchanged, and that is the check. A test that the returned object equals the conversion of the service response would pin it down.